Several names in the FFT directive manager class say something different from what the code does, which makes it hard to follow. The field behind the `CurrentChunk` property is called `_currentSegment`, even though it holds a chunk number. `Setup` takes its user configuration as a single-letter parameter, `p`. A private lookup stores the directive index in a variable called `ignored` and then uses it. Please rename these so each name matches its meaning, and tidy any needless temporaries nearby. Behaviour, public signatures and exceptions must stay exactly as they are.

The manager tracks which chunk runs next in a field called `_currentSegment`. It is exposed through `CurrentChunk`, set to `int.MaxValue` in the constructor to mean "nothing selected yet", and assigned in `SetChunk`, where the code compares it against 1 to decide whether to set up the processor with the first directive. "Segment" already means something else here, because `SegmentBuilder` produces frequency segments. Reusing the word for a chunk counter invites confusion, so I rename the field to `_currentChunk`. It then matches the property and the surrounding comments. The field is private, so the rename stays inside this file.

`Setup(UserConfig p, ...)` gives no hint of what `p` is. I rename it to `config`, fix the matching `<param>` doc tag, and update the two uses: the `_config` assignment and the `SegmentBuilder.Create` call. C# callers could in principle pass the argument by name, so I need to check for any `p:` named arguments. They are probably absent, but that needs a look before I rely on it. In the private `GetDirective(int, out int)` overload, the local `ignored` receives the directive index from `VChunkToPChunk` and is then used to index `_directives`. The name is simply wrong, so it becomes `directiveIndex`.

`GetChunkSpec` stores the result of `GetDirective(chunk)` in a temporary `d` only to read `.Spec`. I inline that into one expression. The existing comment states that an out-of-range chunk yields null and then throws on `.Spec`. Inlining keeps exactly that, so the exception type and the point where it is thrown do not change. I am not adding a null check, because that would change observable behaviour, and this is meant to be a pure rename.

The related clean-ups in other files follow the same idea. `SegmentBuilder` renames `indices` to `bands` and `temp` to `position`, and the list parameters `l` become `segments`. `UserConfig.Clone` returns its initializer directly. None of these should change behaviour. No new tests are strictly needed, but the existing ones should pin down the same behaviour. `CurrentChunk` should report `int.MaxValue` before `Setup` selects chunk 1. After `Setup` it should be 1. `GetChunkSpec` on an out-of-range chunk should still throw the same null-dereference exception.